The PvP victory test only asserts that money ends above 10000. That loose bound would miss a wrong payout or a broken upgrade coin bonus. The test should pin the exact reward, both the amount and the bonus shown on the victory screen's coin label, for an upgraded car.

Today PvpRaceIsWonByFinishingFirstAndLostWhenTheOpponentDoes enters PvP, wins by crossing two laps with Match.mycar, and checks only that cm.Money exceeds 10000. Any payout at all passes this, even one that drops the upgrade bonus. A reward shown on the label that differs from the amount credited would also pass. I want the test to fix a known car state and then assert exact numbers. So right after EnterPvp I set the current car's level with cm.setCarLevel(cm.Idx, 1). By the game's rules that should give a 1% coin bonus on the 1500 base win for a C car.

I'll assert the exact label text on PvpSuccessUI.coinL, "+1515(1%)", and the exact balance, 11515. Together these show that the displayed bonus and the credited money agree. The 11515 figure assumes the starting balance is 10000, which I still need to confirm from the test setup. The later confirm click and the check that the pvp screen shows again stay as they are.